The test for `_VARGLOB` in PodatkiTests leaves its marks behind. It overwrites the KRAJ_SEDEZA setting in `globnast` with "Maribor" and never restores it. It leaves a TESTNA_LOGICNA row in the table. It also replaces the program's in-memory cache of global settings with an empty table. Other test classes, such as the document-form tests, read these settings, so their results depend on which tests ran first. I want every test here to leave the database and `AppVars._gobjGlobnNastDT` exactly as it found them, so the suite gives the same results in any order.

`VARGLOB_ZapiseVrednostInUstvariManjkajocoNastavitev` calls `AppVars._VARGLOB("KRAJ_SEDEZA", "S", "Maribor")`, and that writes straight into `globnast`. It then reads TESTNA_LOGICNA, which creates the missing row with type L, value 0 and label C. Partway through it sets `AppVars._gobjGlobnNastDT = New DataTable` to force a reload. None of this is undone. KRAJ_SEDEZA is a setting the document forms read, so a later test that prints or opens a document probably sees "Maribor" instead of whatever the database held. The emptied cache also carries over into any test that runs after this one in the same process.

There are two kinds of state to restore. For the in-memory cache, I make the class implement `IDisposable`. A readonly field copies `_gobjGlobnNastDT` when the class is constructed, and `Dispose` assigns that copy back. xUnit creates a new instance for each test and disposes it afterwards, so every test in this class is covered, not only this one. I take a `.Copy()` rather than keeping a reference, because the code under test may change the existing table in place as well as replace it.

For the database, I read the current KRAJ_SEDEZA value before the test does anything. I wrap the body in Try/Finally so the cleanup runs even when an assertion fails. The Finally block sets the value back and deletes the TESTNA_LOGICNA row. Both statements go through `HDABase("P", 120)` and `_ExecuteStoredProcedure`, one `Using` block per statement. I double any quote in the saved value so a place name containing an apostrophe does not break the update.

An alternative is to insert a temporary setting name of my own instead of using KRAJ_SEDEZA. That would stop the test from checking that an existing setting's value actually gets overwritten, which is part of what it is meant to prove, so I keep the real name and restore it. Deleting TESTNA_LOGICNA afterwards also keeps the creation check meaningful: the assertion that exactly one row exists relies on the row being absent when the test starts, and without the delete it would already be there from an earlier run. The row is probably absent in practice, but the test does not check that first. The assertions stay as they are. They still pin down the written value, the default row, and that a "1" reads back as True after the cache is reset.